Several test classes each define their own private reflection helpers for reading a form's private field or invoking a private handler. The copies differ slightly in binding flags and signatures. These helpers should live in one shared place so that every test reads fields and calls handlers the same way, and the duplicated boilerplate goes away.

In this report-panel test class there is a private static Campo<T> that reads a field with the class's Todo flags. MenuReporte builds its own GetMethod/Invoke call to reach SubMenuPopUp_ClickItem on ventana.TP. The other test classes repeat the same idea in their own ways. One Llamar always passes null and EventArgs.Empty. Another uses Privado. The file manager's Campo omits Public. The project tests have a separate Boton that duplicates Pulsar. I am moving one Campo<T> and one params-based Llamar into the shared Programa helper, with NonPublic|Public|Instance flags, and pulling them in with using static.

In this file I delete the local Campo and rewrite MenuReporte as a Llamar call with the ToolStripMenuItem and EventArgs.Empty. I keep Todo, because other reflection in the class probably still uses it and that needs a check. The widened flags are a superset of every old set, so lookups that used to succeed should still succeed. Callers of the old fixed-argument Llamar now have to pass null and EventArgs.Empty themselves. The existing tests should still pass once their calls are updated, which shows behaviour is the same.